The two MEUsage.Create overloads, one by stereotype and one by create template, send their telegram as a request (DataTelType.Req), although they create a new usage on the server. Creating something is a command, not a read. Create should send these telegrams with the command telegram type, as the other create and maintain helpers are being moved to, so the server treats them as modifying operations.

Both Create overloads build an SrvMemTelegram on the Se table with DataTelType.Req. They then write K_VOCL.MEUsage and the command tag, followed by the arguments. The server dispatches on the class and command tags, but the telegram type says whether the call reads or changes state, and a create changes state. The same correction is going through many sibling helpers. Request becomes Command, Req becomes Cmd, and Data becomes DataCmd. That tells me the enum has a command counterpart for each request spelling. I use Cmd here to match the short Req form this file already uses. I do not change the table, DataTelTab.Se, and I do not touch the argument order, because the server decodes the fields by position.

Both overloads need the fix. The template overload is easy to miss because it sits further down. I still need to check whether other members of this file, or the read lookups near it, use Req for operations that only read. Those should stay as they are. A test should record the telegram type each Create overload puts on the wire and assert that it is Cmd. It should also confirm that the class tag, command tag and argument sequence are unchanged.